When a database cleaning step throws partway through, the cleaner keeps reporting that it is still cleaning. Anything waiting for cleaning to finish then waits forever. Cleaning should always be reported as finished once the run ends, whether it succeeds or fails.

CleanDatabase is async void. It sets Cleaning to true, awaits CleanList, posts "Done." and an empty step, and only then sets Cleaning back to false. If any backup or cleaning step inside CleanList throws, execution never reaches that last assignment. Callers can only observe progress through Cleaning, ProgressStatus and Step, so they probably poll Cleaning and spin forever. Because the method is async void, the exception also can't be awaited or caught by the caller.

I'll wrap the await and the status updates in a try, and clear Cleaning in a finally. "Done." is only reported on success, which is correct. I'm not adding a catch because I don't want to swallow the error or invent a failure status here. The exception still surfaces on the caller's context as before. I'll update the doc comment to state the guarantee. A test should make a step throw and assert that Cleaning becomes false. It should also assert that ProgressStatus is not "Done." in that case.